Once a named abortable controller has been disposed, asking for a controller under that name again still hands back the disposed instance, so its native handle is gone. After disposal, a repeated name should yield a working controller so callers can keep aborting operations.

Today `Instance(name)` looks the name up in the static `abortList` and, on a hit, returns the cached `AbortableController` no matter what state it is in. Only on a miss does it construct a new one and `Add` it. Disposal probably clears the native pointer field `abortableController` but leaves the dictionary entry in place. So every later call with that name gets an object with no native controller behind it. I can't just drop the cache, because the shared-instance behaviour per name is the point of it.

The plan is to make the cache hit also require `abortableController` to be non-null. That check has to sit in an `unsafe` block because the field is a pointer. On the fallthrough path the name may already be a key, so `Add` would throw. I'll assign through the indexer instead, which replaces the stale entry.

A test should cover three things. Two calls with the same name return the same instance. After that instance is disposed, the next call returns a fresh controller that has a live handle. A second disposal and another request with the same name should not throw.

I should also check whether `Dispose` actually nulls the pointer. If it doesn't, this check won't catch a disposed controller.